The test helpers in the GalnoTra tests repeat the same "find the row whose name column matches" loop in several places. Status duplicates what Item already does, and the installer-launch test walks the list by hand to find the "Sample Player" row. This is a test-only tidy-up: behaviour stays the same, with less copy-paste to keep in sync. There is also an unused System.Xml import to drop.

Status currently loops over list.Items, compares SubItems[1].Text to the name and returns SubItems[2].Text, or null if nothing matches. Just below it there is already an Item(list, name) helper, probably doing the same lookup and returning the ListViewItem or null. I'll have Status call Item and return the status text, keeping the null result when no row matches. The installer test also has its own foreach with a break, just to get the bounds of the "Sample Player" status cell before firing lstResults_MouseDown. I can replace that with Item(list, "Sample Player").SubItems[2].Bounds.

One edge case changes. If the row is missing, the old loop silently skipped the click, and the test only failed later on the WaitFor assertion. Now it will throw a NullReferenceException at the lookup. That is arguably a clearer failure, and the assertions after it are unchanged. I should check Item's matching rule, column index and exact comparison, so both helpers and the test find the same row. The System.Xml using looks unused; I'll remove it and confirm the file still compiles. Existing tests cover this, so no new ones are needed.